The read-back tests in the tuning-module suite can pass without proving anything. The text box still holds the value typed before the write, so waiting for it to match the expected text succeeds even if the menu read never updates it. The tests should actually show that reading from the module refills the box.

In these tests I type a value into `box`, write it to the module and check the raw bytes with `UI.ReadModule`. Then I reset `param.ParamValueStr` and raise `miRead_Click`. Last, `UI.PumpUntil` waits for `box.Text` to equal the expected string. Resetting the parameter does not clear the box, though. If the box still shows the typed text, the wait is satisfied at once and the read path goes untested. The same hole exists in both places: the numeric case expecting `text` and the Cyrillic string case expecting "Тест".

The fix is to blank `box.Text` right before raising `miRead_Click`. Then only a real refresh from the module can make the condition true. I am not touching the parameter reset or `PumpUntil`, and the earlier byte assertions stay as they are. The later check that "Тест" reaches `ParamValueStr` stays too. One thing to keep in mind is that setting the box to empty may fire change handlers that update the parameter. That seems harmless, since the parameter is already reset to an empty or "0" value. Still, I should probably confirm this does not kick off a write.